When a stored NFe label report design fails to load, the form still keeps a report object. Edit then opens a blank design that can be saved over the stored one without warning. A failed load should leave no report to edit, so the broken design is not silently replaced.

Right now selReport starts as a fresh XtraReport, and clearForm replaces it with another empty one. When loading the stored design throws, the catch block only writes ex.getExceptionMessage() into bStatus.Content. selReport keeps the empty report from clearForm, or whatever it held before. Edit then opens that object as if it were the real design, and saving could overwrite the stored layout with a blank one.

My fix is to set selReport to null in that catch, so "no usable design" can be told apart from "blank design". I'll also update the field's comment to say it is null after a failed load. The code that reads selReport, probably Edit and Save, still needs a look for null handling. Otherwise it may throw or act on a missing report. A test should check that after a load exception selReport is null and the status shows the message. It should also check that clearForm still gives a fresh empty report when nothing is stored.